The navigator shows no page groups for pages added after it starts. The card modules register their pages with the page manager only after the navigator has been built, and the navigator reads its four page groups once, so those pages never appear. The navigator should update its groups whenever the page manager's page list changes, so every module's pages can be reached.

Today NavigatorPresentationModel takes the page manager, menu manager, toolbar manager and event aggregator in its constructor. It wires the view's requests and subscribes to PageSelectedEvent, MenuSelectedEvent and ToolBarSelectedEvent. Nothing tells the view when m_pageManger.Pages changes. The view is bound to the grouped page properties, so it reads them once and never again. The card modules load after the navigator, so their pages are missing. Pages is an observable collection, though the model does not yet use its change notifications. My plan is to make the model implement INotifyPropertyChanged and, from the constructor, handle Pages.CollectionChanged by raising PropertyChanged with an empty property name.

An empty name tells WPF bindings that every property changed. That refreshes all four group properties together, so I don't need to work out which groups an add or remove touched. The alternative is to keep a separate observable collection per group and sync it by hand. That is more code and risks drift from the manager. The handler must check PropertyChanged for null, because pages can arrive before any binding attaches. The lambda holds a reference to the model from the page manager, which is fine since both live for the whole application. A test should add a page to the manager after the model is built and assert that PropertyChanged fires.